The form code is cluttered with explicit casts on values that already have the right type: the results of Service and ini-manager calls and a URL string. The Service classes and resource accessors now hold typed fields instead of object, so these casts add noise and hide type mismatches behind runtime checks instead of compile errors. The form should read cleanly and rely on the compiler for type checks, with no change in behaviour.

Right now the form casts almost every value it gets back from a helper. It casts service.readKey() and i_mng.readIniFile() to string, service.ListFiles() to FileInfo[], fs.getKeyAndExt() to int[], lkService.getHttpApi() to string, and even url, which it then concatenates into url2. Those casts made sense while Service kept its fields as object and cast them on every use. Now datDir and saveDir are string and jpgVar, gifVar and pngVar are int[]. getKeyAndExt builds and returns an int[] keyAndExt, so I expect its declared return type to match. The form's casts are now redundant at best. At worst they hide a real mismatch until runtime, when an invalid cast would throw.

I am deleting the casts rather than swapping them for `as` conversions or wrapper helpers. A plain assignment makes the compiler confirm that each method's declared return type fits the target. Before I finish, I still need to check that readKey, readIniFile, ListFiles, getKeyAndExt and getHttpApi are declared with those exact types, and that url is a string field. If any still returns object, the build fails and shows me where the signature needs to change. I would rather get that than keep a hidden cast. Behaviour is meant to stay the same. The switch on key[1], the file loop over files, and the Uri.TryCreate check on the fetched link all work on the same values as before. A build plus one conversion run over a folder of DAT files is enough to confirm nothing changed.